Signing an outgoing XML document still uses the old way of calling the signing routine: a detached signature with no validity start date. The signature should now check the certificate as of today and verify its trusted chain. Otherwise service output may carry signatures from certificates that are expired or untrusted.

Today the service converts the XML document to a string. If there is content and certificate bytes, it calls SignatureUtils.SignXMLDocument with named arguments validFrom: null and isDetachedSignatureRequired: true. The inline comment says this means a detached signature with no validity start date. The routine I now sign with takes a date to check the certificate against and a flag for checking the trusted chain. Because the call uses named arguments, the old names no longer match. The using directive for CryptUtils is also being dropped in the neighbouring files, and the one for XmlUtils in one of them. It still needs a look where SignatureUtils now resolves from.

I keep named arguments rather than switching to positional ones, so the null date and the true flag read clearly at the call site. I pass DateToCheck: null so the certificate is checked as of today, and CheckTrustedChain: true. I update the comment to match. Whether the output is still detached needs checking against the routine's defaults. The empty-result path stays as it is, logging an error. A test should show two things: a valid, chained certificate yields non-empty signed XML, and an expired or untrusted one ends up on that error path.